The vehicle business rules get their data in several different ways. Some calls go through a package data accessor, some through a generic data accessor, some through a static BusinessRules entry point, and some through Persistence directly. Lookups, the current time, vehicle adverts, attachments and dealership records all come through whichever of these happened to be used. I want each rules class to get lookups, system events and the clock from the shared business-rules environment, and vehicle records from the vehicle data accessor. Behaviour must not change, but the data access should be consistent and easy to substitute in tests.

Today this rules class resolves a manufacturer's internal caption with GetPackageDataAccessor().SelectLookupInternal, but only when the code parses as an int. It also loads the body style, engine type, fuel type and transmission lookup collections through GetPackageDataAccessor().SelectLookupInternalCollection, passing Guid.Empty and false. The advert container code loads the existing adverts, reads CurrentDateTime and finds the dealership through GetDataAccessor(). The Google and Facebook advert builders read the clock through GetPackageDataAccessor().GetCurrentDateTime(). The sibling rules classes do the same kinds of things through a static BusinessRules reference or through Persistence. A single class therefore depends on two or three data sources, and none of them can be swapped in one place.

The cause is that each method uses its own choice of accessor. I want one rule. Lookups, system events and the time come from the business-rules environment. Reads and transactions on vehicle-related records go through the vehicle data accessor. So the lookup and clock calls move to this.BREnvironment, and the SelectWhere, SelectWhereSingleObject and CurrentDateTime calls move to this.DAVehicle. Arguments and filter strings stay as they are.

I could keep GetPackageDataAccessor() and make it return an injectable instance. That would still leave the static BusinessRules calls and the bare Persistence calls in the other classes, so the split would stay. Routing lookups through the environment also means anything the environment adds later, such as caching or operating-mode handling, reaches these callers without more edits. The environment is also gaining sale and product selectors, SelectSale by id or sale number, SelectSaleVehicle and SelectProduct, so it is becoming the usual place for cross-cutting reads.

The behaviour has to stay the same. Name matching stays exact and case-insensitive, and with duplicate names the first item wins through GetFirstItem. Engine types still have no keyword fallback. Body styles still reach the substring tests only when nothing matches exactly. The manufacturer caption is still looked up only for numeric codes. I need to check that the environment's SelectLookupInternal and SelectLookupInternalCollection take the same arguments as the package accessor's versions and return the same kinds of objects, including null when nothing is found. The dealership query must still fail with the vehicle caption in the message when no dealership exists. One thing I am not changing: the stats window still reads DAVehicle.CurrentDateTime, while the requested-status calculation reads BREnvironment.GetCurrentDateTime(). Whether those two clocks always agree still needs a look.

Other classes change in the same way. Website enquiry source lookups, the parser-failure lookup, system event creation and saving, fuel-saver time stamping and overlay image lookups move to BREnvironment. Attachment selection, the bulk advert load and the begin, commit and rollback transaction calls move to DAVehicle. The transaction semantics must stay intact: on any failure, rollback and rethrow. I also need to confirm that BREnvironment and DAVehicle are set up in every construction path these classes use.

Tests should use fake environment and accessor objects. They should check that each name mapper returns the matching enum value on a case-insensitive exact match and None when nothing matches. They should check that a non-numeric manufacturer code never triggers the internal lookup. They should check that the advert container queries adverts by vehicle id, that a missing dealership raises the failure, that requested status uses the environment's time, and that a failing container save rolls back the transaction and rethrows.